The neural-network layers run their parallel loops and gather worker exceptions through the project's own concurrency helpers in garvoVo.BaseLogic (a custom concurrent queue and a ParallelLib Parallel) instead of the standard .NET ones. We want this code on the framework's built-in parallel and concurrent facilities, so the duplicated helper library stops being a dependency.

In refreshLayer of the hex convolution layer, when makeParallel is set, each outHex runs in a garvoVo.BaseLogic.ParallelLib Parallel.For. Caught exceptions are pushed into a MonoConcurrentQueue<Exception>. The queue is then drained with TryDequeue(ref eP) into one message before rethrowing. The file already imports System.Threading.Tasks, so the fully qualified custom Parallel can become a plain Parallel.For once the ParallelLib using is dropped. The queue becomes System.Collections.Concurrent.ConcurrentQueue. Its TryDequeue takes an out parameter, so the ref call must change. The IsEmpty loop and the message building stay as they are.

The same swap is needed in the other network files, including the Parallel.ForEach over moves, and the stale Concurrent import in the embedded-maps code has to go. The remaining files that use these helpers still need a look. A test should force a worker to throw in parallel mode and check that the rethrown message still holds every queued exception.